In the admin appointment-scheduling (yymanage) section, after deleting schedule entries the confirmation message sends the user to the wrong page, kspbblist.aspx, not back to the schedule list they came from. After deleting, they should land back on yuyuepaiban.aspx with their department and keyword filters still applied.

The delete handler tallies sucCount and errorCount, logs the delete through AddAdminLog, and calls JscriptMsg with a redirect URL built by Utils.CombUrlTxt. That URL points at kspbblist.aspx, which is probably a leftover from another department-scheduling list this code was modelled on. This handler deletes schedule content for the appointment schedule page, so the user gets bounced somewhere unrelated. The fix is to target yuyuepaiban.aspx and keep the same query template, "ksid={0}&keywords={1}", filled from keshi_id and keywords. That way the department and search context survive the round trip.

I'm only changing the page name. The log text, the counts in the message and the "Success" style stay as they are. Other redirects in this file, such as those after add or edit, may carry the same wrong page name and still need a look. A check should confirm that after a delete, the browser lands on yuyuepaiban.aspx with ksid and keywords matching the values in place before the delete.